FTEST/F.TEST still uses the old argument-descriptor and evaluation signatures while other statistical functions (FORECAST, FREQUENCY, GROWTH, GROUPBY) are moving to the new ones. It should match them so it keeps compiling and overriding the base method, with no change in behaviour.

Today FTest declares its two required arguments with ParameterDescriptor2 built from ArgumentKind.Value. Its EvaluateNumber2 override takes an EvalContext and a FunctionArgs. It reads both samples as EvalArgument and passes them to FunctionRegistry.CheckArgsNotNull. The sibling functions are switching to ParameterDescriptor with ExpectedValueTypes, to EvaluateNumber2 or Evaluate2 overrides taking (ICalcState, IEvaluationContext), and to RangeReference for values returned by GetValue. The base class signature probably changes with them, so FTest would no longer override it. I am making the same mechanical swap here rather than adding an adapter, so every function follows one convention.

The logic itself stays as it is. AcceptsBlanks is still true. A null sample still sets context.Error to CalcError.Value. The remaining statistics are unchanged. I still need to check that FunctionRegistry.CheckArgsNotNull accepts a RangeReference array, and that any helpers further down the method are updated to the new types. A test should confirm that F.TEST returns the same p-values as before, and #VALUE! when a sample argument is missing.